The high-speed sampling export code no longer fits the current shared helper libraries. The top of the file holds a stack of alias imports pointing at mix-in helper classes, two of which alias the same type. The call that makes output file names unique also passes an argument that the current helper probably no longer takes. The code should build against the current libraries. Two results that share a base name must still be written as separate files rather than one overwriting the other.

Right now the file declares aliases such as IMM, KDM, KDOMM, MM, SSMM, MKUM, KMM, ML and MPDM for various MixIn classes. KDM and KDOMM point at the same Ralvero.Common.Data.KeyValuePairMixIn, which is redundant. The body relies on extension calls like ToYYYYMMDD, ToHHMMSS, ToValidFileName, GetFile and ToUniqueName. A using alias to a type does not bring that type's extension methods into scope; only a namespace import or a using static directive does. So the reliable fix is to import the namespaces where these helpers now live: Ralvero.Common, Ralvero.Common.Data, Ralvero.Common.Data.EPPlus and GalleVio.HighSampling. Re-pointing each alias would not work. I still need to check that every alias name is unused elsewhere in the file once it is gone. I also need to check that the new imports create no ambiguous extension-method or type resolution with the KMR, KMD and ITU aliases that stay.

The ToUniqueName(true) call sits under a comment saying its job is to keep same-named results from overwriting each other. I plan to call the parameterless form. Before I do, I need to confirm that the helper's default behaves the way the old true flag did and really yields a fresh name when the file already exists. Otherwise the fix quietly reintroduces overwriting. A test should write two cut results with the same begin time, machine name and setting name, then assert that two distinct files exist afterwards.